The static high-score save methods in GameControllerScript take a parameter named `full`. That name says nothing about what the value is, and it reads like a leftover from some other setter. The affected methods are saveYellowRiderHS, saveJumpDistanceHS, saveJumpHeightHS, saveNoPodlogaHS and saveInfiniteTimeWarpHS. The parameter should have a name that says it is the score being stored as the high score. This makes the API read clearly to anyone calling it from other scripts. Behaviour and stored PlayerPrefs keys must stay exactly as they are.

Each of these save methods takes an int called `full` and passes it straight to PlayerPrefs.SetInt under its own key. The keys are "yellow_rider_hs", "jump_distance_hs", "jump_height_hs", "no_podloga_hs" and "infinite_timewarp_hs". The neighbouring check methods such as isJumpDistanceHS already call their argument `scoreToCheck`, so `full` is the odd one out. Someone reading a call site or the method signature has to guess what "full" means. I'll rename it to `score` in all five methods. That matches the values actually passed in and fits the naming of the check methods.

This is purely a rename of a parameter local to each method body. The keys, the SetInt calls and the method names stay the same, so saved high scores on players' devices stay readable. I'm deliberately not folding these into one generic save method that takes a key. That would be a bigger API change and would touch every caller. The goal here is readability, not restructuring. I'm also leaving the "podloga" naming alone, since renaming it would also change a persisted key.

C# callers use positional arguments almost everywhere, so the rename shouldn't break them. A caller that uses a named argument like `full:` would stop compiling, though. I still need to search the other scripts for that and update any hits. A test only needs to confirm nothing changed: calling each save method with a value and then the matching getter should return that same value under the same PlayerPrefs key as before.